A simulation with two or more non-control treatment groups fails when the results table is built, with a duplicate column name error. The "Rr" and "Rrr" columns should appear once in the Datos1 table, however many treated groups the study has, so such trials can run.

Right now the loop over estudio.Grupos adds the "Rr" and "Rrr" columns to dtDatos1 for every group that is not EsControl. With one treated group that works. With a second one, DataColumnCollection.Add throws because a column named "Rr" already exists, so the whole simulation aborts. These columns hold one relative-risk pair per row, not one per group, so a single pair is all that is needed. I could name them per group, for example by suffixing nombreGrupo, but whatever fills and reads the Rr and Rrr values probably uses the bare names, and that would have to change too. Guarding the add with Columns.Contains("Rr") is the smaller fix, and it keeps both columns together because they are always added as a pair.

The one-treated-group case behaves as before. A test should build a control group plus two treated groups, run calibration and then the simulation, and check that Datos1 has one row per requested trial.